When the user connects and agrees to fetch the config from the logger while they have unsaved edits, a save prompt appears. Choosing Cancel there still fetches the logger's config and overwrites the edits. Cancel should abort the fetch and keep the unsaved edits in place.

In the connect flow, once OfferGetConfigDialog returns true, the code calls OfferToSaveIfDirty and ignores what it returns. It then goes straight on to GetConfigCommand(_realTimeCfg). So a Cancel in the save prompt has no effect, and the edited config is replaced. OfferToSaveIfDirty probably returns true when the user cancels, so the smallest fix is to return early on that result, before GetConfigCommand runs. I should check that the method really means "cancelled" by true, and that the other callers of OfferToSaveIfDirty already handle it this way.

A test should type a threshold edit and then connect. It should answer Yes to "Get Config" and Cancel to the save prompt. Afterwards the edited value should still be in AnalogGridView and Changed should still be true. Clicking GetConfigButton and answering No to the save prompt should then load the logger's values.